Recording a hotkey that uses Alt doesn't work in the hotkey input. Pressing a combination like Alt+K either records the wrong key or does nothing useful, because the letter never comes through. Users need Alt-based shortcuts to record and save the key they actually pressed.

The key-down handler in HotkeyInput looks at e.Key in two places. It uses it to skip modifiers that arrive on their own, and then passes it to HotkeyGesture.Format together with the modifiers before clearing focus. When Alt is held, WPF reports Key.System in e.Key and puts the real key in e.SystemKey. Key.System is probably not among the modifier keys, so the handler treats it as the finished key and saves a gesture built from Key.System instead of the letter. That is also why Alt on its own does not keep recording.

I'll resolve the effective key once, near the top of the handler: use e.SystemKey when e.Key is Key.System, otherwise e.Key. Then I'll use that value for both the IsModifierKey check and Format. Resolving it in one place keeps the two checks from drifting apart. I haven't checked whether IsModifierKey covers LeftAlt and RightAlt; it probably does. A test should record Alt+letter and a lone Alt.